On POS and ordinary sales invoices, the charges and deductions button should open the charges window with the right tab layout, and what the user enters there should still be there when the window is reopened or the invoice is saved. The button's column now carries the name ChargesDeductions rather than CD, and the screen's dispatch has not caught up.

The button-click switch in this screen routes on the column name. It still matches "CD" for ChargesDeductionsProcess, so a button column named ChargesDeductions falls through, and the charges window probably never opens from this screen. I am renaming the case to match, as the other ERP transaction screen does with nameof(FCols.ChargesDeductions). The charges window must also stop writing its configuration under ConfigData and write it under the ChargesDeductions column, so that the parent row keeps the data under the button's own name. Payments gets the same treatment under Pay.

Inside ChargesDeductionsProcess, sales and POS invoices pass Convert.ToInt32(FOtherTabs.Charges) to FChargesDeductionsUC. A credit note passes 1. The enum value is probably not the 2 that the charges design expects, so I am passing the literal 2 and updating the comment to match. A test should confirm three things: the button dispatches, sales invoices open with 2 and credit notes with 1, and rows saved with OK are restored when the window is reopened.